Printing from the editor can fail when the print command runs off the UI thread. When the document is blank, or when the print preview window has to be created and shown, the code touches WPF windows from the wrong thread. Printing should reliably show either the blank-document notice or the print preview without threading errors.

Inside PrintCommand, the blank-document path calls ShowBlankContent directly. The preview path resets frmPrintPreview_0 on the MainWindow, constructs a new frmPrintPreview and passes it to Show_Progress, also directly. This code probably runs on a worker thread. If so, creating a Window or touching the main window's state there throws, because WPF objects belong to the dispatcher thread. The fix is to marshal those two UI pieces through this.Dispatcher.Invoke. The logging call and the return stay where they are. The PageCount and MutexCreationMethod checks also stay outside the invoke, since they only read data. I use a synchronous Invoke rather than BeginInvoke so the method still returns only after the UI work is done, which keeps the old ordering.

Show_Progress is now called with an explicit third argument everywhere. Other callers pass false, so any default on that parameter probably needs a look. A test should run the print command from a background thread for both a blank document and a normal one. It should check that no cross-thread exception occurs and that the preview window opens.